Inserting new rows through the LINQ to SQL data context fails for the entities keyed by the `trueid` identity column. School is probably one of them. For those entity types, create, update and delete through the context should work, and the database-generated `trueid` should be read back into the object once it is inserted.

Both mappings of `trueid` in this file mark it `IsDbGenerated` with `AutoSync.Always`, but neither marks it as the primary key. LINQ to SQL won't track an entity type with no mapped primary key for inserts, updates or deletes. So `InsertOnSubmit` followed by `SubmitChanges` fails for these types instead of writing the row. `trueid` is the obvious key: SQL Server fills it as an identity, so it is unique per row. The other columns, such as a school name, probably aren't unique. I'll add `IsPrimaryKey=true` to both mappings rather than pick some other column as the key.

Once the column is the key, `AutoSync.Always` makes little sense. A key doesn't change on update, so reading it back after every update is wasted work. `OnInsert` matches the identity key on the `Log` class in the same model. I'll update the doc comment to say the value is read back after each insert only. Any value a caller assigns is still overwritten.

A test should insert an entity without setting `trueid` and submit it. It should then check that `trueid` is non-zero and different for each row, and that a later update and delete of the same object succeed.